When the proxy is switched on but its address is empty or malformed, checking for updates fails badly instead of telling the user what is wrong. The update window should report that the proxy address is invalid, stay open, and let the user correct it.

Right now OnCheckUpdate calls ConfigureUpdateController with nothing around it. When Adam.Proxy.ProxyVerwenden is true and ProxyAddress is empty, building the proxy probably throws a UriFormatException that escapes the handler. I'll catch that exception only around the configuration step and show an error box that starts "Die Proxy-Adresse ist ungültig:" followed by the exception message, then return. I'm not using a broad catch because the later update call already has its own handling. I'm also not checking the string up front, because a non-empty but malformed address would slip past that. The form must not be disposed. Since ConfigureUpdateController only sets values when the proxy is on, I'll also clear ProxyAddress and AutoDetectProxy when it is off, so an earlier check's proxy doesn't linger.

The test sets ProxyVerwenden to true and ProxyAddress to "", runs an update, and asserts that there is exactly one message, that it starts with "Fehler: Die Proxy-Adresse ist ungültig:", and that form.IsDisposed is false. The earlier test's cleanup needs changing too. Under Mono, a plain Reset apparently writes back only changed values. So after Reset it should set ProxyVerwenden to false and call Save, so one test's proxy setting doesn't carry into the next.